During macro recording, if I change a value, undo it so the undo history is empty, and then make a new edit, the new edit is missing from the macro. The macro should contain exactly that later edit, so recorded macros replay what the user actually did.

The recorder reacts to history changes. When the top undo entry is a SetValueAction, it records a command and remembers it in this.lastAction, probably so a run of edits on one target merges into a single command carrying the last value. When the undo stack is empty, it drops the most recent command with Commands.RemoveAt(Commands.Count - 1), which throws if the list is already empty. It also leaves this.lastAction pointing at the undone action. So the next edit on the same microphone is probably treated as a continuation of a run whose command was already removed, and nothing new is added.

I will guard the removal with a Commands.Count > 0 check and clear this.lastAction in the empty-stack branch, so the next edit starts a new command. The comment on the field needs updating to match. The existing merge test stays as it is. I will extend it with a fresh macro: record -6, undo so the history is empty, record -9, end recording, and assert there is exactly one command and it contains "-9".